Adding a symbol from the list's pop-up menu to the watch list always logs "added to the watch list", even when the add fails. The log should report success only when the symbol really lands on the watch list, and it should record an error otherwise.

AddWatchListItem builds an INSERT for the profile's WatchList table and runs it, then raises WatchListChanged. The caller in CVTMDIMain has no result to check, so it logs success every time. AddWatchListItem never sets its return value, so it probably always returns False, and the caller cannot use it as things stand. I'll set AddWatchListItem = True at the end of the Try block, after the event is raised. A path that throws into the Catch keeps the default False. The caller will branch on the result and log "[Error] Symbol {0} could not be added to the watch list" on failure. I'm leaving in place any earlier paths that skip adding, because I haven't checked them and that's outside this change.

The SQL gets nSymbolType as an enum, and depending on how the string is formatted that may come out as the enum name instead of the number. Wrapping it in CInt makes sure the Type column holds the numeric value. The test should right-click a focus list row and choose Add to Watch List. It should then assert that the WatchList row holds the symbol and a Type of "1", and that the log contains the success message.